The enums used by the template pages are named inconsistently: shouty, underscored, lower-case, and names that are unclear or in another language. The same navigation case is spelled differently from page to page, and footer locations do not say which result page they belong to. This makes page code hard to read and easy to get wrong when overriding navigation hooks or registering footers. I want one clear, consistently cased vocabulary for navigation modes, footer locations, trip-graphic update modes and related enums across all pages, with every page behaving exactly as it does today.

On the trip result page, the footer is added only when `AppConfig.Instance.Footers` contains the trip-list key and the stored value is not null. `OnNavigatedTo` always calls `TryToCalculateTrip` on backward navigation, skipping the change checks. On normal navigation it runs the analytics branch when `UseUserTrackingAnalyticsEvents` is set. `OnNavigatedFrom` always pauses the controller, and on normal navigation it also resets the Continue Journey flag. The Skia trip graphic is updated in three places, and each call passes a mode saying whether to just update, reset, or scroll earlier or later.

The trouble is the names. Here they are `NavigationMode.BACKWARDS` and `NORMAL`, `FooterLocation.TRIP_LIST`, and `UpdateTripMode.UPDATE`, `RESET`, `SCROLL_EARLIER` and `SCROLL_LATER`. Other pages spell the same navigation ideas as `INIT`, `RESUME`, `BACK`, `Pop` and `PreFenster`, and I can't say what `PreFenster` is meant to convey. Footer keys `TRIP_LIST` and `ResultPage` don't say which result page they mean. Other enums have the same problem, such as `NavigationEventSeverity.manuelAction` and the debug menu's `FORCE_NEXTEVENT`. I am settling on one PascalCase vocabulary and renaming the members in place. For navigation that is `New` and `Back`. Footers become `TripResultPage` and `DepartureResultPage`. Graphic updates become `Redraw`, `Initial`, `Earlier` and `Later`.

I prefer renaming to adding aliases or `[Obsolete]` shims next to the old members. Two names for one value would keep the confusion alive, and a compile break points straight at every call site that needs touching. The cost is that host apps registering footers or comparing navigation modes must update too. That is a compile error, not a silent behaviour change, which is what I want.

The risky part is meaning, not spelling. In this file the mapping has to hold exactly. `BACKWARDS` becomes `Back`, and back navigation must still recalculate unconditionally. `NORMAL` becomes `New` in both hooks. On `TRIP_CATEGORY_CHANGED` the graphic must still get the reset-style mode, now `Initial`, and otherwise `Redraw`. For the tab's calculation mode, "earlier" and "first" must still give `Earlier`, and "later" and "last" must give `Later`, with `Redraw` as the default. Elsewhere, the ticket page maps `INIT` to `New` and `RESUME` to `Back`, and other pages map `Pop`, `BACK` and `PreFenster` to `Back`. I still need to check the enum definitions and the code that raises these modes. If the old members really were distinct values, for example `INIT` meaning only the first arrival, folding them together would change when a branch fires. I also need to confirm no integer values or persisted strings depend on the old names. Some comments, like the ticket page's mention of INIT, will need rewording to match.

Beyond this page, the enum declarations need renaming. So do the departure result page footer, the ticket wait page, the navigation page (severity, action orientation, debug types), the favourites and AddInfo pages, the departure view's `TimeDisplayType.Realtime`, and every place that raises navigation modes or registers footers. Documentation and sample configs naming the old members need the same treatment.

Tests should pin the behaviour. A footer registered under the trip result location appears, and a null footer under that key adds nothing. Back navigation triggers recalculation, and new navigation runs the analytics path only when enabled. A category change passes `Initial` to the graphic and a plain refresh passes `Redraw`. Each of the four calculation-mode strings maps to the right scroll mode, and any other string gives `Redraw`.